Raising a negative number to a negative odd-root exponent, such as (−8)^(−1/3), returns sNaN, while the positive counterpart (−8)^(1/3) correctly gives −2. A negative exponent whose reciprocal is an odd integer should get the same treatment and give −0.5 here. Even-root exponents like ±0.5 must still return sNaN.

In the branch for a negative base with an exponent of magnitude below one, the code decides whether the exponent is an odd root by taking 1/exponent modulo 2 and checking that the result lies within PiRadians of 1. The sign is then moved outside the power. This works for 1/3, where 1/(1/3) is 3, 3 % 2 is 1, and the distance from 1 is 0. For −1/3 the reciprocal is −3, and C#'s % keeps the sign of the dividend, so −3 % 2 is −1 and the distance from 1 is 2. The test fails and the call returns sNaN, although the cube-root reasoning applies just as well to a negative exponent.

I want the test to be symmetric in the sign of the exponent, so I take the absolute value of the reciprocal before the modulo. This is simpler than also checking for a remainder near −1, and it keeps the single PiRadians margin, which is still needed because a reciprocal computed from a typed decimal rarely lands exactly on an odd integer. Even roots stay rejected: |1/−0.5| % 2 is 0, which is still 1 away from 1. The sign handling after the test is unchanged, so I should confirm that it produces −(8^(−1/3)), or −0.5, and update the comment to say so. A test should cover (−8)^(−1/3) giving −0.5, (−8)^(1/3) still giving −2, and (−8)^(−0.5) still giving sNaN.